The two "export diagnostic bundle" actions still build their bundle through an old launch-oriented helper that takes null arguments. When an export fails, the error dialog gets its directory from a separate `RootDirectory()` call. Both export paths should build the bundle the same way the other diagnostic flows do, always including logs. On failure, the dialog should point to the launcher's logging root directory.

Both export handlers in this file currently call `diagnostics.ExportAsync(LaunchForDiagnostics(null, null))` on a background task. That means the exported bundle goes through a launch-specific path with placeholder nulls instead of the shared bundle builder. Elsewhere, the "build" flow already calls `BuildDiagnostics` with a kind tag, description, contact and an include-logs flag. For consistency, I want both export handlers here to call `BuildDiagnostics("export", "", "", true)`. An export has no user-entered description or contact, so empty strings are the honest values, and logs should always go into the bundle. Passing nulls could also trip any formatting inside the builder, so I avoid them.

In the failure branch, `UploadDialog` receives `RootDirectory()`. The `received` variable already starts out as `LauncherLogging.RootDirectory`, so the dialog should use that same property and agree with the rest of the handler. I'll apply the same `BuildDiagnostics` replacement at both call sites. I also still need to check whether `LaunchForDiagnostics` and `RootDirectory()` have other callers before touching them. A test should check that an exported bundle is tagged "export" with logs included, and that a failing export shows the dialog with the logging root directory.